When the trading or market-data front drops its connection, for example on a heartbeat timeout or a network read failure, the client does not notice. It keeps reporting itself as logged in and initialized, and calls go out against a dead session. Callers should learn that a drop happened and why. The matching login flag should clear, and a later login should bring everything back.

The core subscribes to OnFrontConnected on both TraderApi and MdApi, and nothing listens for OnFrontDisconnected. So IsTradeServerLogined, IsMarketDataServerLogined and IsInitialized stay true after the front goes away. I'll handle the disconnect on each side. Each handler clears only that side's login flag plus IsInitialized, because a dropped trade link should not mark market data as logged out. Each maps the nReason through the existing RspInfo by casting it to CtpNetResponseCode, which gives callers the same ErrorID/ErrorMsg shape they already get from refusals. Each logs the reason and raises a per-side event, OnTradeServerDisconnected or OnMarketDataServerDisconnected. The reason codes need CtpNetResponseCode entries and matching messages, and the test front needs a way to drop one or both connections with a chosen CtpNetDisconnectReasonType. The VB6 wrapper probably also has to forward the event, and its existing sequence test will now see a "dropped" entry before release.

The test pins down several things. A trade-only drop clears trade login and initialization but leaves market data logged in. OpenLong and SubscribeMarketData return NotLogin afterward. The event payloads carry the numeric reason and the "CtpNet:"-prefixed text, for example 8193 for receive-heartbeat timeout and 4097 for network read failure. The log line appears. A fresh Login restores all three flags without firing any further disconnect events.